The audit rules test expression and type kinds against bare integers such as 134, 145 or 409. A reader cannot tell which operator or type a number means without looking it up, and it is easy to mistype a code or confuse neighbouring ones such as 125 and 126. I want the rule that checks mixed arithmetic, shift, bitwise, comparison and logical operators, and the other audit rules that match on kinds, to say by name which kinds they handle. Every rule must keep reporting exactly what it reports today. This is a readability and maintenance change only.

Today MWAOP sorts expressions into operator groups by switching on getKind() from com.elrevia.velbero.apt.AptObject and comparing against literals: 118, 119, 115, 116, 168, 117 and 166 for arithmetic; 121, 120 and 122 for shifts; 127, 128 and 129 for bitwise; 126, 125, 133, 132, 134 and 135 for comparisons; 130 and 131 for logical operators. Its cast-skipping helper tests for 145. The equality check near the top compares against 134 and 135. Nothing is wrong with the behaviour. The problem is that each number means something only to someone who already knows the kind table. Several other rules repeat the same codes: the null-check state machine, MSCOR, PCSS, the rule that looks at logical NOT conditions, and the int-to-long overflow rule. So the meaning is copied in many places.

The kinds have names on AptObject, such as EQ_EXPRESSION, NE_EXPRESSION, IMPLICIT_CAST_EXPRESSION, LNOT_EXPRESSION, AS_EXPRESSION, LONG_TYPE and INT_TYPE. I will use those instead of literals. I could declare private constants in each rule, but that would copy the table again into every file and still leave it open to drift. Referring to AptObject keeps one source of truth. The case labels need compile-time constants, so I have to confirm these names are declared const and not readonly, or the switches won't build.

The real risk is getting a mapping wrong. Neighbouring values are easy to swap. 125 is LT and 126 is GT. 132 is LE and 133 is GE. 168 is integer division and 166 is power. 120 is SL, 121 is SR and 122 is BSR. 407 and 408 are INT and UINT, and 409 and 410 are LONG and ULONG. I will check each literal against its declared value instead of trusting memory. I also keep the case order and the existing conditions as they are. The equality test at the top of MWAOP keeps its exact grouping, because this change is not meant to alter any logic. Comments in MWAOP and the other rules that mention kinds by number, such as "kind 145 cast", still read correctly once the constants are in place.

Beyond MWAOP, every rule that switches on these kinds should get the same treatment in the same pass. That includes the null-check states for stepTrue and stepFalse, the AS_EXPRESSION tests in start and in the assignment handling, MSCOR's shift and long-type checks, and PCSS's comparison list. Doing them together keeps the codebase consistent. I still need to search the project for any remaining getKind() comparisons against literals that I have not yet covered.

Since behaviour must not change, the tests should pin the current output. For MWAOP, that means a fixture that mixes each pair of groups, for example arithmetic with shift, bitwise with comparison, and comparisons under logical operators. It should also have a cast operand, so the single level of cast skipping still works. I would also run the null-check, shift-range and int-to-long overflow rules on their existing samples and confirm the messages are identical before and after. Any difference in the reports would point to a wrong mapping.